When a mnemoscheme's own reads and its update timer query the same data source descriptor at the same moment, the query sometimes fails. It hits a duplicate column, or it comes back without its rows. Every concurrent query on a descriptor should reliably return its full table.

The data source's QuerySchema builds its table straight into the shared field m_dataTable. It creates a new DataTable there and then adds one column per ColumnSettings. When two queries run at once, one thread can replace m_dataTable while the other is still adding columns. Both threads then add columns to the same table, which throws on the duplicate column name, or a query ends up holding a table that lost its rows. The fix is to build the schema in a local table and assign it to the field only on return. Each caller then works on its own table. Other code probably still reads m_dataTable, so the field stays. Locking instead would serialize the queries for no benefit.

In the test, after the existing row checks, I'll add a "parallel" fact. It runs 32 queries with a degree of parallelism of 8. Each query creates a fresh data source from the same descriptor, and I count how many return both rows. The assertion expects "32".